The shared tax model has renamed and regrouped the members of the `TaxableIncomeType` and `TaxableAdjustmentType` enums. The form-reference lookups in `TalbeRel` still switch on the old member names, so this code no longer builds against the current model. The income and adjustment switches need to use the model's current members so each category still gets a reference string on the report. Categories without a reference should keep getting an empty string. This keeps `TalbeRel` in step with `CalcEZ`, which is moving to the same names.

Today the two switches in `TalbeRel` map old enum members to fixed reference strings. On the income side, `Salary` and `CapitalGain` go to "B9", `OrdinaryDividend` to "C4..C8", `SocSec` and `PIA` to "B10, D7b", and so on. On the adjustment side, `Loss` goes to "C10-C10e", `StdDeduction` to "C14", `OutPocket` to "B24-B24c", and similar. Anything unmatched falls to `default` and gets `string.Empty`. The enums no longer carry those member names. Their members are now categories like `SalariesAndWages`, `ScheduleD`, `Dividends`, `Interest`, `SocialSecurity`, `PensionIncome`, `ScheduleE` for income, and `Alimony`, `StudentLoanInterest`, `RetirementPlanDepositsIndiv1`, `HSADepositIndiv1` for adjustments. `CalcEZ` is being moved to the same names.

I keep the structure of both switches and every returned string exactly as it is. I only swap each old case label for a current member, so the set of reference strings this file can produce does not change. I could have rebuilt the mapping from scratch, but I'd rather keep this a rename and not silently change which report cells the output points to. Several pairings are not one-to-one in meaning. `PIA` becomes `EmployerRothAdditions`, `TaxExemptBonds` becomes `ScheduleC`, and `Loss` becomes `Alimony`. Whoever owns the form layout should probably confirm those references still fit the new categories.

There are some edge cases. Each new member must appear at most once per switch, or the code won't compile. Members I don't list, such as `Tips` or the `Indiv2` deposit types, fall through to the empty default, which is the same behaviour unlisted types had before. Other code that references the old member names elsewhere still needs a look. A test should check each mapped member against its expected string, for example `ScheduleD` to "B9" and `HSADepositIndiv1` to "B24-B24c". It should also check that an unlisted member returns an empty string.